The report generator still targets the old iTextSharp API. We are moving the project to the newer iTextSharp release, and against that library this PDF code does not compile. It uses the old colour type and its constants, the uppercase letter page-size name, and the image factory overload that takes a System.Drawing image plus an ImageFormat. The reports should build and render against the new library as they do now: same fonts and colours, alternating row shading, logos on the cover and appendix pages, letter-sized image pages. Report output should look the same after the upgrade.

This file builds the project description, notes and incident tables, the appendix cover page, and the image-to-PDF conversion. It uses iTextSharp.text.Color all through: Color.BLACK for fonts, a local `_coloro` that alternates between (247, 249, 242) and (255, 255, 255) for row backgrounds, and black or product-coloured header fonts. convertImagetoPDF creates a Document with PageSize.LETTER. Every System.Drawing image goes through Image.GetInstance(System.Drawing.Image, ImageFormat): the app logo and the calnoVio logo as Bmp, and disk images as Tiff or Jpeg depending on pixel format.

The newer iTextSharp has none of these. Color is now BaseColor, with PascalCase constants such as BaseColor.Black. The page size is PageSize.Letter. The overload that takes a System.Drawing image together with an ImageFormat is no longer one I can use, so the app logo, the calnoVio logo and the disk images fail to build. No behaviour changes here. This is an API rename plus one real adjustment for images.

The colours are a mechanical swap. Each `new Color(r, g, b)` becomes `new BaseColor(r, g, b)` with the same components, and Color.BLACK becomes BaseColor.Black. The type of `_coloro` changes too, which means PrinterHelper.GetProductColor has to return BaseColor. That is a change in the helper, which I still need to look at. The other report files in the same build (cover page, attendance matrix) get the same treatment so the assembly compiles as a whole.

For images I could pick a different overload of the new API for each call site. I'd rather route every System.Drawing image through one small helper on PrinterHelper that turns it into a byte array, and then call Image.GetInstance(byte[]). iTextSharp detects the format from the bytes, so the call sites stop deciding the format, and the cover-page file can use the same helper for its PNG logo. I'm adding a using for calnoVio.PHAGlobal.Classes, where that helper and related types probably live. The same upgrade also removes the Hashtable/ArrayList outline maps in the bookmarks file. That is a separate concern and not part of this file.

The edge case I care about is in convertImagetoPDF. It currently picks Tiff for 1bpp, 4bpp and 8bpp indexed images so they are not forced into lossy JPEG. Once the image goes through the byte helper, that `format` variable is no longer used. Whether indexed images still come out right depends on which encoding the helper saves with. I need to check that it keeps or losslessly encodes indexed images and that transparency on the PNG logo survives. The customLogoPath branch loads from a file path and probably needs no change, but I'll confirm it compiles.

Tests should confirm that a generated report opens and matches its current look. The incident table rows should alternate between the two shades. The product-colour title and the black appendix heading should render. The app, calnoVio and custom logos should appear at their scaled sizes. convertImagetoPDF should produce a letter-sized page for a JPEG source and for an 8bpp indexed source, with the indexed image showing no visible degradation.